The data-access library's root namespace changes from mirevikDataAccess to jalvoTec. This code still reaches Globals.LoggedInUser through the old fully-qualified path. Until it uses the new name, the project will not build against the renamed library, and the locked-item rights check stops working.

This handler opens an entry only when the entry is not locked or when the logged-in user holds the "Manage Users" right. Otherwise it shows a MsgBox saying the Implementation Item is locked because payroll records already exist. Both the if and the else-if reach the user through mirevikDataAccess.BusinessObjects.Globals.LoggedInUser. The library's namespace is being renamed to jalvoTec, so those fully-qualified references have to follow.

I could add a using alias such as BusinessObjects = jalvoTec.BusinessObjects, as another file in the rename does. Here I'll keep the fully-qualified form and only swap the prefix. That keeps this edit minimal and the same as the other call sites. The conditions, the right name and the message text stay exactly as they are.

The same substitution is needed in every other file that names the old namespace, including using directives and `using static` imports. A build should show no leftover mirevikDataAccess references. A test should check that a locked item still opens for a "Manage Users" holder and still shows the message for anyone else.